The test for the warehouse exit sheet's fixed print settings opens the settings window by itself, picks A4 and landscape, saves, and then reopens the window to see the choices again. No user ever reaches that window this way. It is asked for by the exit sheet's print the first time the sheet is printed after a sale. The test should follow that real path: enable the exit sheet in the sales settings, make and save a sale, answer the print prompt, choose A4 and landscape when asked, and confirm the stored values the print reads. It must also leave the shared session state as it found it.

Right now the test news up Selletra.DepoOutPrintSetting directly, shows it, sets radioButtonA4 and radioButtonLandscape, and clicks buttonSave. It then checks three custom variables through Public.Class1.GetCustomeVariable: depoOutPrintSizeStatic is "A4", depoOutPortLandStatic is "land", and depoOutWichPrintStatic is "2". After that it opens a second instance to check the radios come back checked. That proves the form saves and loads its own values. It does not prove that a user ever meets this form, or that the print path asks for it at the right moment.

The real trigger is a sale. When the sales settings ask for the exit sheet after each sale, saving an invoice asks whether to print it. The exit sheet's print, Public.Print, shows its settings window the first time it is printed. So I want the test to drive the program the way a person would. First, log in through Hand.LogIn to get the MainForm. Next, open the settings from the menu, tick checkBox29, and save with buttonX12, which brings up an answer dialog. Then open the invoice screen from buttonItem25, start a new invoice, pick the customer through Public.CustomerSelect, type product, depo and quantity into grid1, and save. I'll answer Yes to the exit sheet print and No to whatever else that save asks. Inside the print I press buttonX12, and the settings window opens; there I choose A4 and landscape and save. An `asked` flag records that the settings window really appeared, so a path that skips it fails instead of passing quietly.

A bare fresh database is not enough for a sale. The program's first start seeds default accounts and sales settings, so I call Public.CreateDefaultCodes.Create with fpc set to 1 instead of only setting fpCode and userPK by hand. I also set multiUserOrSingleUser to "singleuser". I insert the rows the invoice grid needs straight through PublicIUD: a unit, a scale, a product with code 7301, a depot with code 1, and a customer with code 9301. Writing these through their own screens would bury the point of the test. The invoice screen loads mainLogo.ico from Application.StartupPath, which here is the test runner's folder, so I copy the icon there from the test's base directory when it is missing.

This class sits in the PublicVars collection, and other classes set the session once for all their tests. Since I now change the connection string, database name, userPK, databaseType, fpCode and the fiscal period dates, I capture them in fields and restore them in Dispose. Dispose also disposes every open form rather than closing it, because closing the main window asks whether to leave the program and would hang the run.

I drop the reopen-and-check-radios part. The stored variables are what the print reads, and those stay asserted exactly as before. Reloading the form is a narrower concern, and reaching it a second time through a sale would cost another full invoice. The local Find helper goes away in favour of Hand.Find, so the whole test uses one set of helpers.

The test should pin down three things. The settings window is asked for during the first exit sheet print after a saved sale. A4 and landscape chosen there are stored as "A4" and "land". The print choice is stored as "2". One thing I still need to check is that the Hand helpers I rely on, Answering, Driving with a default answer, Pick and Type, already behave as I assume here.